Under Mono, the unlock tests write CurrentUser registry values into the real user's home folder, under .mono/registry, and do not use the tests' own temporary registry. Running the tests should leave the user's registry untouched. Each test run should keep its settings in its own folder.

TestHost's static constructor points MONO_REGISTRY_PATH at a fresh temporary folder. That variable only governs the LocalMachine store. Mono places the CurrentUser store under the home folder, and it reads that location once, so an environment variable set at run time probably has no effect on it. The unlock test calls ProcessConfetti and then Registry.Load. Those "vb and vba program settings" values therefore end up in the user's real ~/.mono/registry/CurrentUser tree.

Setting HOME is unreliable because Mono has likely already read it. Instead I'll set the static user_store field on Microsoft.Win32.KeyHandler, found by reflection on the RegistryKey assembly, to another new folder. The comment needs updating to explain why this step is there. If the field is ever missing, the lookup will fail loudly at startup, which is better than writing quietly to the user's store. In the test, right after the IsCurrentGroupUnlocked assertion, I'll assert that the personal folder contains no .mono/registry/CurrentUser/software/vb and vba program settings directory. This fails on a machine that already has one, but that is acceptable.